Reading the ice class notation for the propeller shaft goes through a hard cast to IceCommonData at each check, in both the minimum-diameter calculation and the input validation. That cast is redundant noise, and it can throw if the ice data object is ever a different type, even though the notation is all we need. Please read the notation straight from the shaft's ice class data. The ICE C and ICE E results and the validation messages should stay exactly the same.

Today four checks read IceClassNotation by casting `_dm.CommonData.IceClassDataShaft` to IceCommonData. Two are in the diameter step, where ICE C sets DminIceC to the smaller of 1.05 × dmin and DiceC, and ICE E sets DminIceE to Cew × dmin. Two are in the validation block for "Propeller shaft", where missing blade tensile strength, gross thickness or ShaftPowerIceE add error messages. Every other access in those same blocks, such as DiceC, Cew, DminIceC and BladeTensileStrengthIceC, already goes through the property with no cast. That strongly suggests the declared type exposes IceClassNotation directly, probably because it is IceCommonData or derives from it. The cast adds nothing except a way to fail with an InvalidCastException.

I plan to drop the cast and compare the notation through the property, as the neighbouring lines already do. I considered swapping the hard cast for an `as` cast with a null check, but that keeps the type coupling alive and would quietly skip the ice rules instead of failing. Since nothing else in the project has to change for this to compile, the plain member access is the honest form. A null IceClassDataShaft behaves the same as before: a cast of null succeeds, and the member access throws either way. The comment above the first check still describes the cast, so it will be stale and needs a look.

Tests should pin the behaviour. ICE C with dmin 200 and a large DiceC should give 210, and a smaller DiceC should cap the result. ICE E should give Cew × dmin. Each missing ICE C or ICE E input on a propeller shaft should still produce its existing error message.